When the special toner list already exists, which it always does for instances built with the parameterless constructor, Load never calls its completion callback. Callers waiting on it hang. Separately, a reload path can dereference the list before Load has created it. Load should always report back, and reloading should tolerate a missing list.

Load only does work when SpTonerListModel is null: it creates a SpecialTonerListModel and fetches, calling completed with true or false. If the list already exists there is no else branch, so completed is never invoked. The existing comment even admits this for the parameterless-constructor case. Any caller that chains work onto the callback just stalls. The simplest fix is to report true immediately when the list is already present, since it is already there. Re-fetching would change behaviour and duplicate work. I'll update the comment to match.

The other spot, in the non-local-data branch further down, calls SpTonerListModel.LoadAsync unconditionally. Before Load has run, the model can be null. Nothing needs reloading then, because Load will fill it later, so guarding with a null check is enough. Tests should pin down two things: Load on an already-populated instance invokes completed(true) exactly once, and the reload path with a null list does not throw.